Liner interface handling is wrong across construction stages. When deciding whether an interface layer is attached to a liner, the check ignores the stages the interface is active in. As a result, second-surface decisions can be wrong for staged models. Also, liner bolt connections built for interface layers are tagged with a crossing type that does not match what they really are. Staged liner-bolt joints should be classified correctly.

Today, when I build interfaces around layer_i, the code calls prop.IsInterfaceAttachedToLiner(layer_i) with only the layer. The answer therefore cannot depend on when the interface exists. A liner that is installed or removed at a different stage still counts as attached, and that flips is_second_surface to false even when it should not. The fix is to pass cInstallStage and cRemoveStage, so the property can judge attachment over the interval that actually applies. Further down, the liner-to-bolt BoltCrossingElement gets BoltCrossingType.ALONG_DIRECTION, but this is a bolt-crossing-joint link. I change it to BCJ so downstream assembly treats it correctly. The enum member and the widened IsInterfaceAttachedToLiner signature both live in other files. Every caller of that method will need a look.

Separately, the get_stages helper used in the remakeList sort moves from SolidElementJointer to a StageIntervals class. The sort logic is unchanged, only the owner of the helper. Tests should cover two cases: a liner whose stage interval does not overlap the interface's stages (expect a second surface), and one whose interval does overlap. They should also assert that the created liner bolt elements carry BCJ.